The damage receivers call the argument to ApplyDamage "Arr", and the sniper head receiver's comment even says "Array[1]" where it means the same array. That name says nothing about what the argument carries. Give it a meaningful name across the receivers, with comments to match, and leave behaviour unchanged.

In EnemyHeadDamageReceiver_Sniper, ApplyDamage takes an object[] named Arr. It checks Arr[1] as a boolean that gates the player's HitEffect broadcast. It then subtracts Convert.ToSingle(Arr[0]) from hitPoints. The comment above it mixes "Arr[0]" and "Array[1]". The same pattern with the same name runs through the other receivers: head, body, grenade, aircraft, vehicle, mech and the sniper PATH variant. So I want one consistent name, "hit", since the array describes a single hit.

This is a pure rename. Callers probably reach these methods via SendMessage by method name, which doesn't care about the parameter name, but that still needs a check. The type checks, the dead flag and the collider disabling stay exactly as they are. Every reference and comment in each receiver has to change together. A test should confirm that damage and hit-effect behaviour is unchanged: a true second element triggers HitEffect, and the first element reduces hitPoints.